The file manager component has no rendering test. Nothing checks that it lists a provider's root folder, or that it shows nothing, rather than failing, when it is started at a path that doesn't exist. Add coverage for both so regressions in how it loads folders get caught.

The file tests already render SxFileBrowser and check its items and grid switch. SxFileManager, which loads its listing through a provider, has no rendered test. Neighbouring tests, like the scheduler one, are moving from checking event-arg objects to rendering components. I want the same here. An InMemoryFileSystemProvider built from InMemoryFileNode folders and files lets the test run without touching disk.

The manager probably loads its listing asynchronously, so I use WaitForAssertion, not a plain assertion. I check the entries under the root: the "docs" folder and "readme.md", read from the row-name elements. I sort them before comparing so the test doesn't depend on folder-first ordering. A nested "a.txt" inside docs makes sure the top level doesn't show deeper children. The second render sets InitialPath to a missing path. The test should require an empty list, not an exception.